On a read-only pick list, the Delete Row button can become enabled whenever a value is selected, including selections made by the grid binding. Delete Row should stay disabled for read-only lists no matter how or when a value gets selected, so users cannot remove rows from a list they are not allowed to change.

Right now the SelectedPickListValueItem setter enables DeleteRowBtn and OKBtn whenever the selected value is non-null, and it never checks whether the list is read-only. The only thing that disables Delete Row again is UpdateButtonStatus, which PickListListBox_SelectionChanged runs after UpdateDataGrid. So correctness depends on that call order. Any later selection change, such as the user clicking a different row or the grid binding re-selecting, goes through the setter alone and re-enables Delete Row on a read-only list.

The fix is to make the setter consult CheckForReadOnlyPickList itself when it decides DeleteRowBtn's state. OK keeps depending only on whether something is selected. Patching every caller to follow up with UpdateButtonStatus would be fragile, which is why I'm putting the check in the setter. I'll update the comments in both places so they no longer describe the setter-then-override sequence. I should still look at what CheckForReadOnlyPickList reads, to be sure it reflects the currently selected list at the moment the setter runs. A test should select several values in turn on a read-only list and confirm Delete Row stays disabled each time. On an editable list, Delete Row should still become enabled when a value is selected.